The paged counting queries for TabelaLxCest and TabelaLxNcm run without the query authorization that the matching listing queries probably already apply. A caller can therefore get record counts under filters it may not be allowed to see. Counting should respect the same access rules as listing.

Today GetTabelaLxCestCounting and GetTabelaLxNcmCounting carry only InvokeAttribute with HasSideEffects set to true. They deserialize the EntitySearch list and return a count. No authorization attribute sits on them, so whatever custom query checks guard the TabelaLxCest and TabelaLxNcm queries elsewhere are skipped on the count path. The count then no longer lines up with the rows a user is allowed to fetch, and it may expose totals for data the user cannot access.

Rather than write checks inside each method body, I'll put the existing query authorization attributes on both methods, the custom and auto pair for each entity: TabelaLxCestQueryCustomAuthorization and TabelaLxCestQueryCustomAuthorizationAuto, and the Ncm equivalents. That matches how the framework probably enforces access on the paged query methods and keeps the logic in one place. Those attribute classes are probably defined or updated in other files, and that still needs a look. Tests should pin down that an unauthorized caller is refused on both counting methods, and that an authorized caller gets the same count the paged query would cover, including when serializedEntitySearch is empty.